Two problems on the login and registration screens. The "remember me" password is written into om.ini exactly as typed, so anyone who can read that file sees it. It should be kept protected for the current Windows user and still fill in the login form on return. Separately, the register submit button stays clickable while a registration is in progress, so a second click can start a second run. The button should be unavailable until the attempt finishes and then usable again.

Today the login submit writes teLoginPwd.Text straight into the "pwd" key of om.ini. The form load reads that key back and puts it into teLoginPwd unchanged. I want the stored value to be unreadable at a glance but recoverable on the same account. ProtectedData with DataProtectionScope.CurrentUser, stored as Base64 so it fits in an ini string, does that with no key of my own to keep anywhere. On load I reverse it. An empty value, or an older value saved as typed, will not decode, so I catch the failure and leave the field blank. Filling in garbage would be worse.

The register path validates the fields and then calls backGroudRegister.RunWorkerAsync while btnRegisterSubmit stays enabled. A second click during the run probably makes the busy worker throw, or at best fires a duplicate request. I disable the button just before RunWorkerAsync and re-enable it in RunWorkerCompleted, right after the error message is set. That way it comes back on both success and failure, since the error message is set there too.

The tests should pin both behaviours from the window. For registration, I jump to the register page, fill the two password fields, the user (a fresh "w"-prefixed name), nick and organisation code. Then I click submit and read submit.Enabled in the same UI call, so the worker cannot finish first, and expect false. Next I wait for mainNavFrame to reach page index 2, expect the button enabled again, and cancel back. For the password, after a login I check that the ini "pwd" differs from AppFixture.PWD. Then I clear teLoginPwd, click loginLinkLabel, and expect the real password to be filled back in.